In the PostgreSQL database context, asking for objects filtered by catalog or schema returns matches from every catalog and schema, because those filters are ignored and only the table-name filter takes effect. Users browsing one schema see tables from others. The catalog and schema filters should narrow the results the same way the object filter does, and a missing catalog or schema filter should still match everything. Separately, commands and readers in this context are left open after use and should be released once the query finishes.

The object lookup builds a query with three positional LIKE parameters, for catalog, schema and table name. Today the first two are hard-coded to "%", and a comment admits that catalogFilter and schemaFilter have no effect. The fix is to pass catalogFilter and schemaFilter into those slots. A caller that gives null for either should still get everything, as a null restriction does in the base class, so I coalesce each to "%". I keep objectFilter as it is. I do not coalesce it too, because how a null object filter should behave is a separate question from this bug.

While I am in this method, I notice the DbCommand and DbDataReader are plain locals that are never disposed. GetCurrentSchema and GetSchemaList have the same problem from another angle: they dispose the reader but pass CreateCommand(query) inline, so the command itself leaks. I wrap the command in its own using ahead of the reader's using in both. In the lookup method I switch to using declarations. The reader is then disposed before the command at scope exit, and the surrounding try block stays unchanged. The same disposal pattern is being applied in the other database contexts and grid code, so this keeps the contexts consistent.

A test should pin down three things. Passing a specific schema must return only that schema's tables. Null catalog and schema filters must still list objects across all of them. Repeated calls should work on the same connection without a lingering open reader getting in the way.